The grid size of 15 by 10 tiles is hard-coded as raw numbers in several places: grid creation, build-placement bounds, and the world-to-surface conversion. Changing the map size means hunting down every copy, and any copy that gets missed breaks placement or drawing. Every use should follow one definition of the grid dimensions.

The world-to-surface conversion builds its surface size as 15 times Tile.tileSize.X by 10 times Tile.tileSize.Y, then maps world coordinates around its centre. The comment says that gives 750 by 500 pixels. The same 15 and 10 also appear where the layer manager constructs each Grid and in the buy dock's check that a placement point lies inside the grid. If only some of these change, the projected positions and the buildable area drift apart. So I'm referencing Grid.GRIDWIDTH and Grid.GRIDHEIGHT here and in those other spots. Keeping the values on Grid makes sense because Grid is the type that owns the dimensions.

Behaviour should stay identical as long as those constants equal 15 and 10. The 1.33f factor on X is left as it is. It probably relates to aspect ratio and may need a look if the grid shape changes. The comment still quotes 15 by 10 and 750 by 500, which is fine for now. The screen size is being moved to Game1.GAMEWIDTH and GAMEHEIGHT in the same spirit. A test should pin down that world (0,0) still maps to the surface centre, which the comment gives as (375,250) on tile (7,5).